The boot test recognises the title screen only by looking for the "[TITLE_START]" text in the host's screen dump, which breaks easily. It should check that the title scene object itself exists. There should also be a test that a finger held on the screen during the logos skips them and goes straight to the title.

The boot test today runs "wait 200", checks that submit.LogoManager is gone and that the loaded level is "submit_Launchar_tate", and then looks for "[TITLE_START]" in GameHost.Show(). That proves a title button is drawn, not that the title scene is running. It also depends on how the dump formats button names. I'd rather assert on the callevan TitleTitleScene object through Find, as the new title tests do. That needs the callevan namespace imported.

The logo-skip path is not covered at all. I'll add a test that boots and runs "down 320 480" followed by "wait 60". That is far fewer frames than the normal boot wait, so the test only passes if touching skips the logos. It should pin down that the loaded level is then "submit_Launchar_tate". The launch-count check in the existing test stays as it is.